On the mind-map canvas, Ctrl+Z and Ctrl+Y (or Ctrl+Shift+Z) do not undo or redo board steps, and typing into a note is not recorded, so edits to a note's text cannot be undone. Separately, when a board's assets live in local browser storage, image nodes can come up blank or get a storage path instead of a real URL. Keyboard undo/redo should work, note text edits should be undoable, and stored images should display.

The component already hands the canvas script a .NET reference, and StateService offers Undo, Redo and UpdateNodeContent, which records text changes for undo. What is missing is entry points the script can call. I'll add three thin JSInvokable methods. Undo and redo return the service's bool, so the script knows whether a step existed (false when the stack is empty). Content updates go to UpdateNodeContent keyed by node id string. The script should send text after a pause in typing so each keystroke does not become its own undo step. The script side, with its key bindings and debounce, still needs wiring, and I need to check that UpdateNodeContent parses the id string safely.

For assets, the loop calls ResolveNodeAssetUrl and today skips only when the result is blank. With local browser storage it returns the stored path, which then gets pushed to mindMap.updateNodeContent as though it were a URL. I'll check the result with NodeAssetReferenceHelper.LooksLikeDirectUrl. If it fails, I fall back to the node's current Response, which probably holds the blob URL the node was loaded with. If that fails too, I skip the node. A test should pin down undo and redo order across add, move and delete, and that Undo returns false once the history is exhausted.